On phones or PCs whose regional settings use a comma as the decimal separator, battle flight paths and mission time limits are read wrongly or fail to load. The path node coordinates split apart or are rejected, so courses and timings break. Both should load exactly as they do under an English locale. Separately, after a plane is reset for another flight, the short pause before a success is confirmed mid-fight does not start over. It should last its full length on every flight, not only the first.

The node loader in BattlePlane cuts each line down to the text inside the parentheses, splits it on commas and hands each part to float.Parse with no culture. Under a culture like de-DE, "1.5" is not read as 1.5, and a value written with a comma decimal would be split across two parts anyway. The fix is to pass CultureInfo.InvariantCulture to all three parses. That matches the file format, which always uses a dot. Switching the thread culture globally would also work, but it would change how the UI formats numbers, so I keep the fix at the parse sites. TaskData parses timeLimit, maxTime and masterTime the same way and needs the same fix. Its int fields are probably fine as they are.

The reset method clears hasDelay and hasDelayTime but leaves delaySuccessTimeWhenFighting alone. That timer probably runs down during a fight, so a second flight starts with it already spent and the success delay is skipped. I reset it to 2 next to the other delay fields. The test that sets isSuccess should then wait a little over 2 seconds, not one frame, before it checks hasDelay.

In both path-following methods, previousToPlane is only used to get the angle to the current segment. As a field it carries a stale value between the two methods for no reason, so I make it a local in each. Whatever else reads the field still needs a look before I drop it. A test should fly the plane along the path and push it sideways by 30, then check that x holds there, since that is within maxDis. It should then push it out by another 50 and check that it is steered back, with x ending between 50 and 75.